The order-cancel service marks an order header and each of its lines as cancelled by writing a bare 1 into CANCELLED. The value's meaning is hidden, and it can silently drift from the checks elsewhere that read it. The cancelled state should be written through the named cancel status, so readers and writers obviously agree.

Right now the cancel routine sets orfiche.STATUS to ORFICHE_STATUS.SevkEdilemez and orfiche.CANCELLED to the literal 1. It then does the same for every item in orfiche.Satirlar before calling _periodContext.ORFLINE.Guncelle. The status already uses a named enum member, but the cancel flag is a magic number. The order manager's DegistirilebilirAnaSatirKontrolu tests CANCELLED against a cancelled value for both the order and the line. The same cleanup is running through the project for IOCODE.Tanimsiz and STLINE_LINETYPE.Malzeme, so the writer here should use the same named value, CancelStatus.Iptal.

CANCELLED is probably a byte field, so the enum member needs an explicit (byte) cast on assignment. I could change the column type to the enum, but that would ripple through the entity mapping and every consumer. The cast keeps the change local. The stored value must stay 1, so I'll confirm that CancelStatus.Iptal maps to 1. A test should cancel an order and assert that the header and all of its lines end up with CANCELLED equal to the Iptal value.